Deleting a shop in the manage-shops dialog removes its database record, but its local folder under the application's shop directory stays on disk when the program runs on a system that doesn't use backslash path separators (such as under Mono/Xvfb). Deleting a shop should remove its folder too.

In btnDelete_Click, after LocalHelper.DeleteShop returns true, the handler builds the folder path from ApplicationBase, the string @"shop\", the trimmed shop name and a trailing @"\". It checks Directory.Exists and then calls Directory.Delete recursively. On Windows the backslash is a separator. Elsewhere it is just a character in the file name, so the existence check fails and the folder is silently left behind. The shop's files are created as shop/Name/. Windows accepts forward slashes, so switching both the check and the delete to "shop/" and "/" works on every platform. I keep this small instead of rewriting it with Path.Combine. The comment describing the path needs the same fix.

A test should open the dialog, select the shop and click btnDelete. It should then check that the "删除店铺成功!" message appears, the row is gone from dgShops, LocalHelper.GetAllShop no longer has the shop, and the folder no longer exists. Other places that build paths with backslashes probably need the same look.